The generated ProtoLibSerializer read and write methods are cluttered with throwaway locals. A field is copied into a temporary such as flag or num just to be passed to ProtoWriter. A value is read into a local such as amount or success and then assigned to the message on the next line. This noise is repeated across every message type. It makes the serializers harder to read and review. Please tidy these methods so each field is read or written directly, with no change to wire output or to read behaviour.

Today each specified scalar in a Write method follows the same shape. The method checks the Specified flag, copies the field into a local, writes the field header, then passes the local to WriteBoolean, WriteInt32 or WriteInt64. Read does the mirror image: it calls ReadInt64 or ReadBoolean into a local, assigns that to the message, then sets the matching Specified flag. The locals do no work, because the field is read exactly once either way. Removing them only cuts lines. The same pattern shows up in other serializer files, including list locals in the repeated-field loops, so the cleanup should cover all of them and not just this file.

I'm inlining the expression directly into the call or the assignment rather than restructuring anything further. One thing to keep exactly as it is: on read, message.amount and message.success are assigned only after the lazy-creation branch has run (NoteObject, then message reassigned). The inlined assignment has to stay in that position so it never targets a null message. Evaluation order in the writer changes slightly. The field is now read after WriteFieldHeader instead of before. These are plain fields, though, so nothing observable shifts. The Specified flags are still set right after the read, so a zero amount or a false success is still written back.

A test should round-trip messages such as PBCommonAssetResponse, with success false, amount 0 and a negative amount, plus the value field. It should confirm the encoded bytes match the bytes produced before the change. For example, amount 300 should still encode as 0x18 0xAC 0x02, and the Specified flags should be restored on read. Extension data should still survive a read and write.